The startup code in the photo slideshow app carries needless temporaries. The language loader declares an empty string and then assigns it on the next line. The settings loader copies each toggle into a shared Boolean before testing it. This makes simple logic harder to read. The code should be tidied with no change in behaviour.

In LoadLanguage, langCultureName starts as an empty string and is set right away to Thread.CurrentThread.CurrentCulture.Name. It is then overwritten only when appSet.CultureLangSetting.LangCulture, lowercased, is not "default". The empty initial value is never read, so I can set the culture name in the declaration itself. In LoadSettings, a single Boolean tempSetting is reused to hold AppSet.ToggleScreenSetting and then AppSet.ToggleSleepSetting, and each is tested once. Reading the property straight in the if is equivalent, as long as reading it has no side effects. It is probably a plain settings getter, and it is read exactly once per branch either way.

I keep the existing try blocks, the "User Idle Detection" comment and the ordering of the checks. Nothing else needs to change. Existing tests, if any, should show that culture selection and the idle and sleep toggles work the same as before. Nothing new needs to be pinned down.